The Biblical Terms subsystem hands callers different kinds of modal window. Some come back as a WinForms Form that the caller shows with ShowDialog. The term edit window declares its own ShowModalWindow. Callers should have one UI-neutral way to show any of these dialogs and read an AlertResult back, without needing WinForms.

Right now ITermEditWindow extends IDisposable and declares its own AlertResult ShowModalWindow(IComponent owningControl = null). That is why it pulls in System, System.ComponentModel and PtxUtils. BiblicalTermsAccess.CreateRenderingsEditWindow is different: it returns a raw Form, so its callers need System.Windows.Forms and get a DialogResult back. The Form dialogs (EditRenderingsForm, SelectOccurrenceScopeForm, WordPrefixesAndSuffixesForm, GuessRenderingsForm, NameAdaptorForm) share no contract beyond Form. I could copy the ShowModalWindow signature into each one. Instead I'll use the shared IModalWindow from Paratext.SubsystemInterfaces, so every dialog speaks one contract. ITermEditWindow then keeps only References.

I still need to confirm that IModalWindow carries Dispose and a compatible ShowModalWindow. The test's using block depends on disposal, and a caller that passes an owning control depends on the parameter. Each of those Forms has to satisfy IModalWindow, probably through a shared helper. The factory should return IModalWindow. The renderings test should call ShowModalWindow and expect AlertResult.OK where it used to check DialogResult.OK.